Two problems in the train-out (business trip training) area. First, the cached single-record reads for a trip, a trip trainee and a trip's overall result ignore the narrowing arguments they accept. Once a record is cached, asking for it under another company or trip still returns it, which can leak records across companies. Second, the by-company export and the trip list export filtered by a training date range drop a trip that ends during the afternoon of the range's last day. Both should behave as their filters say, and tests should hold that in place.

The trip tests already cover inserting trips with trainees and certificates, and exporting trips to workbooks. Nothing yet checks two behaviours that look wrong. The first is the cache-backed reads: GetModelByCache on TrainOut, TrainOutEmpInfo and TrainOutWholeResult. The second is how the export date range treats its end day. The other test classes get the same kind of coverage for Plan and Resolve cached reads, so I want the trip side checked the same way.

For the cached reads, my guess is that the cache entry is keyed only by the record id. Another possibility is that the company or trip argument is applied only on a cache miss. Either way, the order of calls matters. An unfiltered read fills the cache, and a later read with a different company ("TOX") or a random trip id then gets the cached record back instead of null. So the test reads unfiltered first and filtered second, on purpose. That order is the case that breaks, so the test fails if the filter gets lost when the cache is hit. I set up a trip under "TOC" with one trainee through InsertTrainOutData, plus a whole-result row whose AuditState is 4 tied to that trip. Then I check each pair: found without the filter, or with the matching trip id, and null when the company or trip id doesn't match. The fix itself probably belongs in the BLL cached getters. Either the filter goes into the cache key, or the filter is checked against the cached model before returning it. I still need to look at how the cache helper builds its keys. A shared helper would explain why Plan and Resolve show the same issue.

For the exports, I suspect the EndTrainingTime string "2031-03-04" is parsed to midnight and compared against the trip's EndTime. A trip ending at 17:00 that day is then later than the bound and falls out of the range. The intended meaning of an end date in a filter is "through that whole day". I'd rather fix this where the bound is built, by making the end of the range include the last day, than ask callers to pass a time. The UI sends plain dates.

Both exporters need checking, since each probably builds its own date condition. ExportCompany summarises per company, and ExportTrainOut lists trips. The test runs both over the same range, 2031-03-01 to 2031-03-04, for a new company "TOG", with IsInnerOrOut -1 and, for the list, TrainOutStatus -1, so no other filter removes the trip. It seeds the people "to7" and "toa" and the company if they are missing, matching how the neighbouring export test prepares data. The trip's EndTime is set to 2031-03-04 17:00 before insert.

For assertions, I expect the company workbook's first data row to show a count of "1" in column 2. I expect the list workbook's first data row to show "Trip G" in column 1. I use a null-conditional on the row in the list check, so a missing row fails as an assertion rather than a null reference. Files go to unique temp paths so runs don't collide.

One edge case is trips from other tests sharing the database. Using a distinct company id and a far-future year keeps the export rows limited to this trip. The cached-read test likewise uses fresh Guids, so a mismatched trip id can never hit a real row.